getTransactionStatus carries its own copy of the call-and-error handling that getRequestStatus and getDocumentStatus already share through a private helper in another class. The three status lookups should share one implementation, so a fix to error handling or to how the call is made applies to all of them.

Right now getTransactionStatus builds the URL with operation "getTransactionStatus" and calls EInvoiceHttp.Call itself. On a failed reply it fills errors from EInvoiceHttp.Errors and returns false. On success it sets requeststatus and joins response.errors with "; ", using "" when there are none. If an exception is thrown, errors gets its message. The private Status helper in the class that holds getRequestStatus and getDocumentStatus does the same thing with the operation name as a parameter, so I am moving it into EInvoiceHttp as a public static method. All three callers can then use it. I prefer this to duplicating the helper or subclassing, because EInvoiceHttp already owns Call, Url and Errors.

After the move, getTransactionStatus returns false when the result is null and otherwise sets requeststatus. Errors are still filled in on both paths. The other class needs its two calls qualified with EInvoiceHttp and its private copy removed. A test should check that failure, exception and success paths leave the same errors and requeststatus values as before, including the empty string when response.errors is null.